Previewing an MPulse action fails with a null reference error when a Date or DateTime parameter has a preview entry but no preview value. It should be treated like any other unparsable date, so the preview still builds instead of crashing.

In the Date/DateTime branch I call `previewParameter?.PreviewValue.ToString()`. The null-conditional only guards `previewParameter`. When the parameter exists but its `PreviewValue` is null, `ToString()` throws. Making that access null-conditional too passes null to `DateTime.TryParse`, which returns false. That lands in the existing "unparsable date" path: the raw value copied earlier stays and the loop moves on. I prefer this to an explicit null check plus `continue`, because that path already has the behaviour I want.

While here, I'm looking at the attribute-building code. When `previewValueLink` is null, `attrValue` is set to `string.Empty`, which is non-null, so it still enters the formatting block. The block probably does nothing useful in that case, and may touch the link further down, which I still need to check. I'll also require `previewValueLink != null`, so `s` stays `string.Empty` and the attribute still comes out as "name=" with nothing after it.

Tests should cover a date parameter with a null preview value not throwing, and a missing link still producing an empty attribute.